The AxHost wrapper tests wrap their lambdas and method groups in `new Action(...)` when passing them to `Assert.Throws`. This is noise that makes them harder to read. Some names also mislead. A test called "ambient properties" actually covers properties that AxHost itself also has. I want the tests to read plainly and describe what they check.

In GuardTests and the per-control tests (AxFlatEdit, AxCheckBox, AxTaskDialog, AxProgressBar), `Assert.Throws<AxHost.InvalidActiveXStateException>` receives an explicit `new Action(...)`, built around either a lambda or a method group such as `edit.AboutBox`. The cast is probably meant to steer overload resolution. However, `comboBox.ListIndex = 2` and `AddItem("First")` are expression lambdas, not statement lambdas, so the assignment can also convert to a delegate that returns a value. For method groups like `AboutBox`, conversion also goes to `Action` as long as AboutBox returns void, which still needs a check. Dropping the wrapper keeps the same assertions on `ToString()`, such as "PropertySet:ListIndex" and "Invoke:AboutBox".

For naming, the comment above the fallback test says it covers properties that AxHost also has. "Ambient" is a different concept, so I'll rename the test to match the comment. In AxWebBrowserTests, the local `url` sits right beside the `uRL` ref argument and is easy to confuse with it. Renaming it to `receivedUrl` separates what the handler captured from what was passed in. No behaviour changes. The existing tests should still compile and pass with identical expectations.